The two main lists of the Galleria window have no automated tests. The source list is filled from a chosen folder, sorted, and its thumbnails are cached between runs. The gallery list is where pictures are copied, renamed, commented, rotated, viewed and removed. Any of these can break without anyone noticing. I want tests that drive a real Gallery window the way a user would. They should cover the source folder being remembered across starts, the thumbnail cache being reused and cleared, and each editing step on the gallery list, so that later refactoring is safe.

The existing test class only covers opening and closing a Gallery. Everything a user actually does in the window goes unchecked: pointing fileSource at a folder, sorting lvSource, copying into lvSelected, and editing entries there. I am adding a second class, SourceAndGalleryTests, next to GalleryTests. It leans on helpers I expect the test project to provide: FirstStart, PictureFolder, StartGalleria, Names, Raise, Answer and WritePicture. I still need to check that each exists with the signature I use, and add any that are missing.

The first test builds a folder holding b.jpg, a.gif, c.bmp and d.png. Only the first three should appear in lvSource, so it also pins that png is not listed. Sorting by name must give a, b, c. Sorting by date needs controlled timestamps, and file times on disk are unreliable in a test. So I overwrite the Modified field of each item's GalleryPictureInfo tag and then click cmnuSourceSortByDate, expecting c, a, b. This assumes the date sort reads Modified from the tag rather than the file. I should confirm that.

Closing the window should write defaults.xml and three cached thumbnails under SourceCache in Application.StartupPath. That count of three again confirms d.png was skipped. To prove the cache is really read on the next start, I overwrite b.jpg on disk in blue and restart. The folder must be restored from defaults, and b's large thumbnail must still be red. The Pixel helper samples one point of the image in imagesSourceLarge. The check uses a loose threshold (R above 200) rather than exact equality, because thumbnail scaling and jpg compression will shift colours. After mnuFileClear, SourceCache should be gone and b's thumbnail rebuilt from the blue file. Closing again should recreate the cache directory. That covers clearing followed by normal persistence.

The second test uses three entry points into lvSelected: buttonCopy with one item selected, cmnuSourceCopyAll, and a double-click raised through OnDoubleClick. Together they should yield a.gif, a.gif, b.jpg, c.bmp, c.bmp. That expectation shows duplicates are allowed and entries are appended in insertion order. Renaming through OnAfterLabelEdit to "Beach.gif" should keep the original extension, giving "Beach.jpg" in both the item text and TargetFilename. That is the edge case worth pinning.

The comment box should be tied to the selected item. Typing a comment and then moving to another item should store the text and clear the box. Returning to the item should bring the comment back. Rotation is less obvious. Two rights leave Rotation at 1 and three lefts leave it at -1, so rotation does not accumulate past one step either way. The test fixes that behaviour. Viewing goes through Answer on the ViewPictureForm. It records the image size and closes the form with a mouse-down. Expecting 90 by 120 probably means PictureFolder writes 120 by 90 pictures, with the -1 rotation applied when viewing. I should check PictureFolder's default size.

Finally, cmnuPictureDelete should remove only Beach, and mnuPictureDeleteAll should empty the list. Both tests start with FirstStart, which presumably resets defaults and the cache so that state from one test does not leak into the other. If xunit runs the two classes in parallel, they share Application.StartupPath and would interfere. They may need to go into one collection, which is something to look at in the test project setup.